When a symbol record holds more than one colour image, mono requests return the wrong picture. A MonoOnly request, or a preference that falls back to mono when the record has one, returns the second colour image and not the mono image stored after the colour images. Mono requests need to return the actual mono image.

Right now the image lookup treats frame index 1 as the mono image. Both the MonoOnly branch and the HasMonoImage branch call LoadImage(1). That only holds when a record has exactly one colour image. Mono frames are stored after all the colour frames, so a record with two colour pictures and one mono picture hands back the second colour picture for a mono request. A preference of 0, and any preference other than MonoOnly on a record without a mono image, still load image 0. That part is correct and stays as it is.

The record already exposes MonoFrameOffset, the index where the mono frames begin. I'll pass that in both mono branches instead of a hard-coded 1, so the layout rule lives in the record and not here. The comment needs updating too. A test should build a record with colour images 1 and 2 wide and a mono image 3 wide. It should check that MonoOnly and MonoThenColor return the 3-wide image and that Color returns the 1-wide one.